In SingleMountView, two local booleans are both called `flag`. One records whether any toggle on the current mount page was selected. The other records whether the auto-evolution step actually sent a request. Readers have to trace each use to know what it means. The names should say what each tracks, with no change in behaviour.

The page refresh starts `flag` as true and sets it to false when it turns on a toggle for a mount on this page. After the loop, if `flag` is still true and `mountList.Count > 0`, it selects toggle 0 and calls `OnSlectMountChange(mountList[0])`. Later, in the auto-evolution callback, a second `flag` holds the result of `doEvolution()`. When that is false, `StopAutoEvolution()` is called. The nearby comment explains that false means no request was sent. Reusing the same vague name for two unrelated meanings is the whole problem. I'll rename the first to `noneSelected` and the second to `sent`, so each condition reads correctly on its own.

This is purely local. Both are method-scoped locals, so nothing outside these methods refers to them. I'm leaving `OnSlectMountChange`'s spelling alone because renaming it could reach other files. There is no logic to test. Existing behaviour should hold: the first entry is still chosen when the selected mount is off-page, and auto-evolution still stops when no request goes out.